After a reseller signs in, the login page should send them back to the page they came from, as given in the "req" query value. Today that value is probably lost when the login form posts back. It is also followed whatever it holds, including addresses outside our own site. Only in-site paths should be honoured; anything else should land on the reseller home page.

On the first load, Page_Load sets `req` to an empty string and then fills it in. On postback it returns before touching `req` at all. The sign-in runs on a postback, and a page field normally starts fresh on each request. So `req` is probably null by the time the success branch checks it, and the user always lands on Default.aspx. I need to check how `req` is declared. Either way, I'll read `Request.QueryString["req"]` in the postback branch too, falling back to an empty string. Once that value really comes through, it goes to the redirect as it stands. It could be a full URL to another host, a protocol-relative "//host" form, or a path that uses backslashes or control characters, which browsers may read differently.

I'll add a small check, `IsLocalUrl`, to the same condition as the empty and "Logout" cases, so anything non-local falls back to Default.aspx. It rejects empty input, any control character or backslash, and a leading "//". Then it accepts only what `Uri.TryCreate` with `UriKind.Relative` parses. I prefer this to trimming or rewriting the value: a value that fails the check is simply ignored, and there is no partial repair to get wrong. Tests should cover these cases. An in-site path like "~/Reseller/x.aspx" or "/Reseller/x.aspx" redirects there after a postback login. Absolute http URLs, "//host", "/\host" and values with embedded newlines or tabs all end up at Default.aspx. "Logout" and a missing `req` still go to Default.aspx.